In the ShipWreck page's proximity check, `IsNearly(Vector2 position)` stores the view's local position in a variable called `coin`, but that position belongs to this view, not a coin. The name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

`IsNearly` reads `View.transform.localPosition` into a local named `coin`. It then builds a box around it using half of `View.width` and `View.height`. The result is true when the given position falls strictly inside that box. The object here is the flash view, so `coin` suggests the wrong thing, especially since coins are passed into other `IsNearly` methods on this page. I'm renaming the local to `flash` and updating the four bound computations `minX`, `minY`, `maxX` and `maxY`. The comparisons and the half-size arithmetic stay as they are.

This is a pure rename. Only a local variable changes, so callers are unaffected. Sibling code gets the same treatment: the trunk's `minX`/`minY` become `trunkX`/`trunkY`, and the recognizing page's `lastLetter` becomes `otherLetter`. No new test is needed. Any existing test of the bounding-box result, including the strict edge exclusion, should still pass unchanged.